The client's search coverage has a gap. Nothing checks that a search result for a price, which belongs to no project, can be read. Such hits should come back with their title, an empty project id and a price navigation target carrying the price id. That way price results in global search are not lost or misread.

The home API's SearchAllAsync returns a list of search hits. The existing tests in this class drive the client through an ApiHarness whose handler returns a canned JSON body. The client then reads an "ok" envelope into a typed result. A price hit is the odd case. It has a kind of "price", a target whose screen is "price" and which holds a priceId, and no projectId field at all. If the generated model treats ProjectId as required, or fails to pick the price variant of the target union, this hit would fail or come back wrong. Nothing pins that down today.

I am adding a test rather than changing the client, since the models probably already handle this, and the test will show whether they do. The body uses Arabic text so the title round-trips through UTF-8. The test should check that exactly one hit comes back, that the title is unchanged, that ProjectId is null rather than an empty string, and that Target resolves to NavTargetPrice with PriceId "p-1".